The program ignores the culture set in the app setup when it formats anything. Amounts, numbers and dates come out in the machine's culture. The general options' language also gets the full culture string (for example "de-DE") where template labels expect a language such as "de". The configured culture should drive formatting, and its language should drive label selection.

Right now, during startup after the console is set, the code assigns appsetup.culture straight to Evdavik.Aggr.GeneralOptions.CurrentInstance.lang. Two things go wrong. Nothing sets the thread culture, so formatting follows whatever culture the machine has. The options also end up holding a full name like "de-DE", while the templates choose their labels by language. My plan is to resolve a CultureInfo once. If appsetup.culture is null or empty, I fall back to CultureInfo.CurrentCulture; otherwise I use GetCultureInfo. I then set it as the current thread's CurrentCulture and CurrentUICulture, and also as DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, so threads started later format the same way. Last, I give lang the culture's TwoLetterISOLanguageName.

This has to happen before the splash and the early bindings, because those may already format text. An unknown culture name will make GetCultureInfo throw. I'm not adding handling for that, so a bad name in the config will fail at startup. Other code that compares lang against full culture names probably needs a look. A test should check that the options hold the two-letter language, and that amounts and dates format in the configured culture on worker threads as well as the UI thread.